The main window's code-behind has accumulated misspelled and meaningless names: a public flag with "Foused" in its name, a "wdith" screen variable, repeated "singal" locals for dialog results, a "seperator" array, a completion handler spelled "Comleted", opaque loop variables like "info3" and "mailboxoracle", and a counter that is incremented but never read. RightSpine has similar problems, a static "my_Width" and a "Thead" thread field. These slow down reading and searching and invite copy-paste of the mistakes. Clean up the names without changing behaviour.

The main window works, but its names get in the way. The focus flag `_mainFormFoused` is set in `timerDoWork_Tick` from `this.IsFocused`. The auto-receive loop and the per-account receive pass then check it many times to decide whether to skip, disconnect or return. Searching for "Focused" never finds it. The window sizing block reads the work area into `screen_height` and `screen_wdith` and makes the window 100 units smaller in each direction. Most dialog call sites store their `ShowDialog()` result in a `bool?` named `singal`. The reply path splits `currMessage.To` with an array called `seperator`.

Some names are misleading rather than misspelled. The account combo box loop uses `info3` and also keeps a counter `num2` that it increments but never reads. The tab-building loop over `Facade._DicOneMailboxFacade` calls its key/value pair `mailboxoracle`. The receive-all worker's completion handler is `bgWorkerReceiveAllMails_Comleted`. In RightSpine, the static width is `my_Width`, which says nothing about what it measures, and the thread field is `TheadGetMailBody`.

I am doing this as a plain rename pass and leaving the logic alone. I will not restructure the duplicated `!this._AutoReceiveOneWorkDoing` test in the auto-receive condition, and I will not fold the repeated dialog-result pattern into a helper. Either would mix behaviour changes into what should be a review-by-eye cleanup. The only deletion is the `num2` counter, which is dead. Its declaration and increment both go, and nothing else changes. I rename the loop variables to `accountInfo` and `pair` for clarity. The `" (默认账户)"` suffix strings stay byte-for-byte identical, because the comment warns that `ChangeCurrentAccount` and `SelectCurrAccountComboBoxItem` strip that exact text.

The risky names are the non-private ones. `_mainFormFoused` is a public field, so I need to check the rest of the project for references before renaming it, and update all of them. `RightSpine.my_Width` is public and static. It is read wherever image widths are computed, as the spine width minus 50, in at least two other files, and each of those reads must switch to the new name. I still need to check whether any XAML refers to these members. The receive-all completion handler is hooked up in code through `RunWorkerCompleted += new RunWorkerCompletedEventHandler(...)`, so I rename the method and that registration together. The `singal`, `seperator` and `screen_wdith` locals are scoped to their methods, so they carry no cross-file risk. Unchanged parts must still match what they did before, for example `this.Width = screen_width - 100`.

I should also watch for collisions. `pair` and `accountInfo` must not shadow anything already in scope in those methods. The several `signal` locals each sit in their own method, so they do not conflict with each other. The spine-width field's new name must not clash with an existing member of `RightSpine`.

Since nothing functional changes, the main check is that the solution builds with no leftover references to the old identifiers. After that, a quick manual pass covers the affected paths. The window should open sized to the work area minus 100. The default account should still show its suffix in the account combo box. Receive-all should still run its completion step, including `OperationShowFinished`. Auto-receive should still back off while the window is focused. Images in mail and note bodies should still be scaled to the spine width minus 50. A test worth keeping would assert the default-account suffix formatting, since both the combo box builder and the code that strips the suffix depend on that exact text.